The empty/loading overlay shown over the software list draws its own rounded card by hand, separately from the other card-style panels in the app. That means it can drift from them in look and behavior whenever card styling changes. It should look and behave like a regular card panel, without its own copy of card drawing, while keeping its icon, title, spinner and layout as they are.

Right now EmptyState derives from Control. Its constructor sets the user-paint and double-buffer styles and a Theme.Bg back color, and OnPaint clears to the parent's back color, then fills and strokes a rounded rectangle with Theme.Card, Theme.Border and a Theme.S(10) radius before drawing the glyph circle, text and spinner. That is a second hand-written copy of what CardPanel presumably already does. I want to derive from CardPanel so the card background comes from one place and any later tweak to corners or border reaches this overlay too.

So I'm changing the base class, dropping the SetStyle and BackColor setup from the constructor, and cutting the clear and card drawing out of OnPaint. I'm assuming CardPanel sets up double buffering and paints its card in the background step. I still need to check that, and whether its radius and colors match, because if it paints in OnPaint the base call order matters. The timer, the angle math and the content layout stay untouched. A check should show the overlay with the same rounded card, corners that don't flicker, and a spinner that keeps animating while loading.